The insurance-fund data loading builds its entry-type filters from several separate enumerations: a standalone TameiaEntryTypes here, Program.ENTRY_TYPES and a CATEGORIES member in other forms, and EntryTypesEnum in the patient tree. Because of this, forms that should show the same diagnosis and category lists can disagree, or read the wrong rows from the fund entries table. All screens that load fund diagnosis and category lists should filter on one shared definition of entry types. Then each screen shows the same diagnosis-exetasis, diagnosis-praxis and practice-category entries, and a change to a type value applies everywhere.

Right now this loader fills three tables in dsAsfalistikaTameia: "diagnosisexetasis", "diagnosispraxis" and "catpraxewn". It does this once each for OleDb, SQL Server and SQL CE. Each query selects from Program.TameiaEntries_Name where EntryType equals an integer cast from a local TameiaEntryTypes enum member: DiagnosisExetasis, DiagnosisPraxis and Categories_Praxeis. The comment notes the filter uses EntryType alone, not TameioID, so every fund gets the same lists. That part is fine. The fault is where the integer comes from.

Another form filling the same "diagnosispraxis" and "catpraxewn" tables already uses Program.TYPE_OF_TAMEIA_ENTRIES for diagnosis praxis. For categories, though, one form casts TYPE_OF_TAMEIA_ENTRIES.CATEGORIES and another casts Program.ENTRY_TYPES.IATRIKI_PRAXI. So three enums now claim to describe one column. If their values are not the same, "catpraxewn" holds different rows depending on which screen loaded it. Even if they match today, nothing stops them drifting apart. The root cause is duplicated definitions of the EntryType codes.

I will make Program.TYPE_OF_TAMEIA_ENTRIES the single source, since it already lives on Program next to TameiaEntries_Name and is partly in use. Here that means DIAGNOSI_EXETASIS, DIAGNOSI_PRAXIS and KATIGORIA_PRAXIS in place of the local members. The catpraxewn loaders in the other forms move to KATIGORIA_PRAXIS too, so CATEGORIES and the ENTRY_TYPES.IATRIKI_PRAXI usage drop out of these queries. I could keep TameiaEntryTypes and make its values match the Program enum. That would still leave two definitions to keep in step, so I would rather delete the usages outright. The same reasoning covers the patient tree. Its "nonTameia" query on EntryListsTable_Name switches from EntryTypesEnum.EntryTypes.etAmesaAsfalismeno to Program.TYPE_OF_ENTRY_LISTS.ASFALISTOIKOI_FOREIS. Its sex check switches from AuthynetisForma.DefineSubject.dsmale to Program.SEX.MALE. Those are separate tables with their own enums, so they get their own Program enums rather than being merged into the fund one.

The numeric values are the real risk. The database already stores EntryType codes written by whatever enum the editing screens used. I need to check that KATIGORIA_PRAXIS has the value the stored category rows actually carry. The same goes for DIAGNOSI_EXETASIS and DIAGNOSI_PRAXIS against the old TameiaEntryTypes values, and for ASFALISTOIKOI_FOREIS and MALE against the old ones. If any value differs, existing data would quietly stop matching, and lists would come back empty with no error. The insert/update paths that write EntryType also still need a look, so new rows use the same enum. Once no usages remain, the old enums can probably be removed. I will search for them before deleting.

All three back-end branches must change together. Each one repeats the same three queries, and missing one would make behaviour depend on the database type. The table names passed to Fill stay as they are, so bindings and the code that adds a key to "catpraxewn" downstream are unaffected.

A test should seed the entries table with one row of each relevant EntryType plus an unrelated type. It should then check that each of the three tables holds only its matching rows, ordered by EntryName, for every back end the test setup supports. A second check should assert that the catpraxewn contents are identical across the forms that load them. That is the mismatch this work removes.